Three problems in endless mode need fixing and pinning down in the endless tests. First, when a block stops blinking, its arms turn an odd fixed colour instead of going back to the block's theme colour. Second, a player who watches a rewarded video to the end and then leaves its popup with the back key should still get the doubled gold on the game-over popup. Third, retrying from game over should send a restart analytics event that carries the finished game's score.

Today `unblinkColor` in `BlockManager` sets all four arms to `new Color(355, 133, 241, 255)`. A Unity `Color` takes components from 0 to 1, so this is not the block's normal colour. It is a fixed value that ignores the theme and the block's type. The natural fix is to fetch the colour the same way the rest of the block does, with `ThemeManager.GetThemeColor("B", type)`. In the existing lighting test I can take the block at (1, 1), call `unblinkColor`, and assert that its left arm equals `ThemeManager.theme.B1`. That ties the reset to the theme and not to any literal.

For the rewarded video, I want a test of the flow the player actually goes through. The test sets the thunderstorm status and endless game count, opens a board that is stuck after one move with 100 gold, and taps 1 4. It then accepts the video and checks that the popup shows its `ButtonsOkey`. After that it presses Escape and expects the game-over popup to show earned gold "4". Where the back-key path loses the reward still needs a look in the popup handling. The test only fixes the visible outcome.

For analytics, the retry test already clicks `retryGame+Close`. I can assert that the last hit containing "/Restart/" equals "event Classic/Restart/score/150" exactly. The classic tests get a matching check with a preset `Game.clasic_score`. Matching the whole string pins both the mode label the game reports and the score.